The main tutorial test starts from phase zero, but the player it plays as already owns a hero. So it never checks what a brand-new player sees first: the first island should open the hero choice screen and wait there until a hero exists, instead of running past it. I want the test to start that case with no hero, show that the tutorial stops and waits on the choice screen, and only then go on through the phases. Also, the task-hint test repeats the whole extra-tutorial run, so fold it into the extra tutorial's test.

Right now MainTutorialRunsItsPhasesInOrderToItsEnd resets the "tutorphase" and "CurTutorPhase" prefs, calls Tutorial.Instance.Load and checks IsMainTutorial. Then it plays the server file for tutorphase 911, which finishes the phases. The user's units stay as the fixture loaded them, and that data probably includes a hero. So the FirstIsland step that should stop a new player at the hero choice never takes its waiting path. Nothing in the tests checks that the tutorial stays in "WaitHero" and keeps the choice screen up while no hero exists.

To reach that path I remove every unit whose Model.UnitType is UnitType.Hero before Load. The tutorial also needs a ScreenManager, because it switches to the choice screen through one. A real scene is too heavy, so I build a ScreenManager on a bare object with its BaseCanvas and TopCanvas children, left disabled, through a fixture helper. I register a plain GuiScreen under the name "choise_hero", which is probably the name the tutorial looks up. I keep the spelling as it is and don't try to fix it here. The same helper, or a partner to it, clears ScreenManager.Instance and destroys the object afterwards, so later tests don't pick up a stale manager.

The test then calls Tutorial.Instance.DoUpdate once per frame through GameFixture.Run, the way ScreenManager would, until GetCuAction returns "WaitHero". Reaching it once is not enough. The point is that it stays there, so I run DoUpdate for 30 more frames with a condition that never ends the loop early. Afterwards the action must still be "WaitHero" and manager.GetCurScreen() must be the choice screen. Only then do I put the saved units back and play the 911 file, so the rest of the test runs as before.

Cleanup matters more here than before. The units list, the extra GameObject and the manager are shared state in a collection fixture. The finally block has to restore UserUnits from the copy taken at the start even if an assert fails mid-wait. It must also destroy the choice screen's object and drop the manager. I restore the units in both places: in the body so the phases can finish with a hero, and in finally as the guarantee. Clearing and re-adding the list, rather than assigning a new one, keeps the same list object that other code may already hold.

The second change is a cleanup. TaskHintPlaysThenTheTutorialItInterruptedGoesOn sets "doptutor" to 0, runs the Craft extra tutorial, starts a hint from DataStorage.Tasks[1].Hint and plays the same doptutor/512 file the extra-tutorial test plays. That is the same setup twice. I move the hint step into the extra-tutorial test: start the hint right after RunDopTutor, assert IsHintNow, play the file, then assert IsHintNow is false before the existing completion checks. The test still shows that the hint interrupts the lesson and that the lesson goes on to completion. The class summary then describes an extra tutorial with a task hint rather than a separate hint job.

The file now needs UnityEngine for GameObject and Object, and StaticData, probably for UnitType. The test should pin down four things: the tutorial reaches "WaitHero" with no hero, it is still there after 30 more frames, the current screen is the registered choice screen, and the phases still run to the end once the hero is back.